The recycle bin screen lists a row for every entity type it knows about, including types whose tables delete rows for good and so never have anything to recover. The list should show only the types that are actually deleted logically, so users aren't offered empty, meaningless entries.

Today LoadEntityList walks every entry in _colProps in sorted order. It adds an EntityItem for each one, with its display name, and reports on the console when the facade has no matching "Recover" method. Whether the underlying table has a Borrado column never comes into it. So a type like Moneda, which is removed physically, shows up in the bin even though it can never hold anything. The server already decides this per table with ServerFacade.BorraLogico, which checks information_schema for a Borrado column. That check is private today, so I'm making it public static and filtering _colProps by it, passing x.Type.Name as the table name.

I prefer reusing the schema check over keeping a hand-made list on the client, because the database is the source of truth and the two can't drift apart. One edge case is that the check assumes the table name equals the type name. A type whose table is named differently would probably drop out silently, which is worth a look. Each BorraLogico call runs a query, but the list is loaded once, so that's acceptable. A test should pin BorraLogico as true for Empleado and false for Moneda.